The GQ position export does not build: its search call passes named arguments that the position search method does not accept. The export should again list positions filtered by the entered search text, the chosen companies, device names and type, skip deleted positions, and respect paging.

The export calls `GQPosition.Search` with `searchText`, `state`, `company`, `deviceName` and `type`. The BLL method names these parameters `PositionName`, `DeleteSign`, `Company`, `DeviceName` and `Type`. C# named arguments must match exactly, so the call fails to compile. The fix is to map each argument to its real parameter. `SearchText` goes to `PositionName`, since the free text is a position-name filter. `state: 0` goes to `DeleteSign: 0`, which keeps deleted positions out. `Companys`, `DeviceNames`, `this.Type` and `pageInfo` keep their values.

I could rename the BLL parameters to suit this caller instead, but other callers probably already use the current names, so the caller should adapt. The BLL's own forwarding to `dal.Search` also has to use the data layer's spelling (`PositionId`, `PositionType`) while its public parameters stay `PostionId` and `PostionType`. I still need to check whether `PositionName` does partial matching by itself or expects wildcards from the caller. A null result should still give a sheet with headers only. A test should export one live position and one deleted position that both match the text, and assert that only the live one appears.